The code that pre-touches the first, second and third photos' ThumbUp and Comments so the data is ready before those photos are shown stores the results in locals named f1 and f2. These names tell a reader nothing. The locals should say what they hold, with behaviour left exactly as it is.

Right now, for each of _firstPhoto, _secondPhoto and _thirdPhoto that is not null, the code reads ThumbUp and Comments into locals called f1 and f2. The locals are never used. The reads happen only for their side effect, which the nearby comment explains is making sure the neighbouring photos have this data before they are shown. The names f1 and f2 hide which property each one holds. That makes the block look like leftover junk someone might delete, even though the reads matter.

I'm renaming the locals to thumbUp and comments in all three blocks. Each pair sits in its own if-scope, so reusing the same names causes no clash. I could use discards instead, but named locals keep it clear which property is being read, and the intent comment stays as it is. The property reads, their order and the null checks stay the same. I expect no other change is needed. There is nothing new for a test to check.